OFTP version 1 file transfers do not produce correct dates. When a client runs protocol version 1, the file date and time it builds from a timestamp are split wrongly. The six-character date takes year and month from a four-digit year, and the day ends up in the time. A peer then gets a malformed start-file or end-response. Both the async and the sync client should be able to send a file and an end response over OFTP 1 to our own server, and that should stay covered by tests.

The date setter `w(timestamp, version)` always formats the parsed timestamp as "yyyyMMddHHmmssffff". It then splits at 6 characters for versions below 2 and at 8 otherwise. For version 2 and later that gives an eight-digit date and a time with fractional digits. For version 1 the first six characters are yyyyMM, so `fileDate` ends up with year and month only. `fileTime` then starts with the day and runs on with hours, minutes, seconds and fractions. The cause is that one format string serves both versions. My fix is to choose the format by version: "yyMMddHHmmss" below 2, so the same split gives YYMMDD and HHMMSS. I prefer this to changing the split point or trimming afterwards. The split and the substring code stay as they are, and only the text being cut changes. An empty timestamp still goes down the `JqY.bL` branch and gives an empty date and time.

I want tests that run a real exchange at version 1 against our own server, one for each client. The async client is set with `JM(1)`. The sync client is set with `PD(1)` and configured by hand: host, port, identifiers, passwords and directory. Each sends the file `one` as "ONE", then an end response "EARLIER" with the date text "20240229235958". That value probably goes through the same date conversion. It uses a four-digit year on a leap day at the end of the day, so a wrong cut would show clearly.

The tests should check three things. The bytes the server stores match the source file. The owner records "response ONE 0 0". The server has "response EARLIER 0". Each run sits inside `Within` so a hang fails instead of blocking, and each stops the server engine at the end. I still need to check whether other places that build version-1 dates share this mistake.